The running balance in the two report grids (status3 and status4) drops to zero whenever a row has no received (damani) amount, and probably no paid (pamani) amount either. Such rows should carry the previous balance forward, so later rows keep adding and subtracting from the right figure.

For every row after the first, the balance is kept in the Tag of the status3 cell (status4 in grid4). It is set only inside the branches that run when damani3 is above 0.0, and probably in a matching branch that subtracts pamani. A row where neither amount is positive never has its Tag set. The next row then reads that empty Tag through Convert.ToDouble, which is probably treated as zero, so the balance quietly restarts at zero from that row on.

The simplest fix is to copy the previous row's Tag into the current row before the checks run. The existing branches then overwrite it when there is a movement and leave it unchanged when there is not. I would rather not add an extra else branch, because that relies on every branch path being covered. grid4 has the same loop and needs the same fix. A test should build rows with balances 10, then pamani 4, then a row with zero in both columns, then damani 3, and check the balances come out as 10, 6, 6 and 9.